The rendering code names the ordinary cell-by-cell layout of a sheet inconsistently. Different places compare `SheetView.LayoutMode` against GridLayoutMode, TableLayoutMode, RegularLayoutMode, NormalLayoutMode or DefaultLayoutMode. Each check should refer to the single mode users select, `CellLayoutMode`. That way hidden columns, hidden header rows and column widths are handled the same way everywhere, and the standard layout no longer depends on which name a given spot happened to use.

This file renders the column group for the sheet. In design mode, or when client script is off, it loops over the row header columns. It skips a hidden header column only when the layout is the grid layout. In row-template layout it writes only the last header column. The width-writing branch that splits frozen and scrolling columns runs only in the grid layout, and so does the per-column skip of hidden columns. The other rendering paths check the same concept under other names. The row height code for Firefox, the "no data" span, the header width sums and the column header cell spans between them use four different ones. Wherever a check names a value that differs from what the sheet actually carries in the standard layout, the branch silently falls through to template-like behaviour.

I'll point all three checks here at `CellLayoutMode`, matching the other rendering files, and leave the `RowTemplateLayoutMode` branches as they are. I still need to look at the enum itself, and at whether the older names remain and what values they carry. Any serialized or user-set values have to keep mapping correctly. A test should render a sheet in cell layout with a hidden data column and a hidden row header column, and confirm neither gets a col entry. It should also confirm that in row-template layout, hidden columns are not skipped by these checks and only the last header column is written.